The source comments in the services layer are littered with internal tracking tags such as PROMPT-81, PROMPT-85, PROMPT-85b, PROMPT-86, PROMPT-90b, D-14 and section markers like §6. There are also references to internal story documents. These tags mean nothing to anyone reading the code without access to our planning notes, and they will rot as those notes move. The comments should keep their technical explanation and drop the tags, so each one reads on its own. Runtime behaviour must not change.

In the hallucination gate, the class summary ends with a planning tag and several comments start with one. The class summary carries PROMPT-81. The pre-check loop over segments and the foreign-script detector `ContainsForeignScript` carry PROMPT-86. The n-gram loop detector carries PROMPT-85. `HasSingleWordLoop` carries PROMPT-85b. The explanatory text after each tag is useful on its own. It covers foreign script or loops rejecting the whole transcript as UNCLEAR, the 2–5 word phrase repeating at least three times with loop dominance over `LoopMinCoverage`, and the single-word repeat of four or more with whitelisted fillers. So I only strip the tag and capitalise the first word that is left, mixing Hungarian and English as the originals already do.

The same cleanup runs across sibling service files for consistency. PROMPT-90b comes out of the hardware bench display summary. D-14 and D-14b come out of the legal acceptance sync. The §6 and §4 section references leave the legal document and redo-availability comments, and there I reword the §4 sentence so it still reads grammatically as "a rangsor". The "Referencia: stories/…" lines pointing at story files get deleted outright, because they carry no content beyond the pointer.

I am deliberately not rewriting or expanding the comments. Rewording risks drifting from what the code actually does, and the goal here is only removing opaque references. No identifiers, thresholds or strings change, so behaviour is untouched and no new test is needed. The existing gate tests should still pass unchanged. Afterwards it is probably worth searching the rest of the project for leftover PROMPT-, D- or § tags, since other files may still carry them.